When the tone sequence plays a second time, the first tone shows the sprite left over from the end of the previous run instead of its own. Every run should start on the first tone's sprite, so the visuals line up with the audio each time.

The coroutine plays each clip in toneClips in order and waits for each one. Inside the loop, the sprite on CurTone is swapped to toneSprites[index] only when index > 0. The existing comment says outright that the first tone keeps CurTone's current sprite. On the first run that is probably the intended starting sprite. After a full run, though, CurTone is left showing the last entry, so a replay opens the first tone with the wrong image.

The fix I want is to assign toneSprites[0] to CurTone's SpriteRenderer once, before the loop starts. Another option is to drop the index > 0 guard and set the sprite on every pass. Setting it up front keeps the loop as it is and makes the reset explicit, and I'll reword the comment to say that. I'm assuming toneSprites has at least one entry; an empty array would now throw. A test should run the sequence twice and check that the first tone shows toneSprites[0] both times.